Inserting a page before another page fails or misbehaves when the reference page lives inside a multi-page container rather than directly on the base navigation stack. The new page should land right before the container that holds the reference page, so callers can pass any page the user sees.

Right now InsertPageBefore looks up a container type for the incoming page and then hands either the page or a freshly instantiated container to _baseNavigation.InsertPageBefore, always with the caller's `before` page as the anchor. When `before` is a sub-page hosted inside an IMultiPage, it is probably not an entry in the base NavigationStack itself. The base navigation then has nothing to anchor on, and it probably throws or inserts in the wrong place. Callers only know the logical pages, not the containers wrapping them.

The fix is to resolve the anchor first. I search NavigationStack for the first IMultiPage whose SubPages contains `before`, and I fall back to `before` itself when no container holds it. Both branches, the bare page and the wrapped newPage, then insert before that resolved target. This keeps the existing behaviour of always building a new container rather than merging into a neighbouring one. A test should cover two cases: insertion before a sub-page lands ahead of its container, and insertion before a plain stack page still works unchanged.